The public members of the MySQL command wrapper have no XML doc comments, so IntelliSense shows nothing for them. Callers cannot see how enums and nulls are handled on input. The members should be documented, in step with the interface and the utility helpers.

The wrapper's public members are AddInParameter, AddOutParameter, GetParameterValue and Dispose, and none of them has a summary. AddInParameter behaves in a way a caller would not guess. An Enum value is sent through Convert.ToInt32, and a null value becomes DBNull.Value. AddOutParameter maps the SqlDbType to a MySQL type through ToMySqlDbType and sets the direction to Output. GetParameterValue just reads Parameters[name].Value, and Dispose disposes the command. Each summary should say only what the code actually does.

I am adding short summaries rather than full param and returns blocks. The behaviour is simple, and the interface carries the general wording. This is documentation only, so the code does not change and there is nothing new for a test to pin down. The ISqlCommandWrapper interface and the null-safe conversion helpers get summaries too, the interface with param and returns blocks as well, so the docs stay consistent.